When plug-ins are loaded from the extensions folder, the one that wins a slot depends on the order in which the file system lists the Welroria*.dll files. Windows returns them sorted, but Mono returns them unsorted, so the winning plug-in can change from one machine or run to the next. The first plug-in for a slot should be the same everywhere.

Right now the catalog code calls Directory.GetFiles on extPath with the pattern "Welroria*", searching the top level only. It keeps the names that end in ".dll" and do not contain "Welroria.Services.UpdateService", removes pathTemp from each one, and then builds one DirectoryCatalog per file in the order the list comes back. Nothing in this code sorts that list, so the order is whatever the file system gives. Under Mono that order is not sorted, which means "first plug-in of a slot" is not fixed.

I'm adding an OrderBy on the trimmed names before ToList, using StringComparer.OrdinalIgnoreCase. That roughly matches how Windows lists names, and it stays the same whatever the culture or letter case. Sorting the names once here is simpler than working out the order wherever the catalogs are used. The filter and the UpdateService exclusion do not change. A test should lay out several Welroria*.dll files, with the excluded updater among them, and check that the resulting list comes out in the same ordinal-ignore-case order every time.